Two things in the main window misbehave. If I start a New project and then cancel the file dialog, the project I already have open stops saving. Clicking a greyed-out item in the group context menu can still act, for example adding a group past the limit of 16. I want a cancelled Save As or New to leave the current project untouched, and disabled menu items to do nothing. The tests should guard both.

In prjNew_Click the current CurrentPrjFStream is closed before the dialog is even shown. Cancelling therefore leaves the project pointing at a closed stream, and a later prjSave cannot succeed. In cmeuGroup_MouseClick the only guard is tsi == null or no selected node, so a disabled item still runs its handler. The GroupMenu test helper has hidden this, because it only calls the handler when the item is enabled. The fix closes the old stream only on the paths that go on to open a new file, and makes the click handler return when tsi.Enabled is false.

In the tests, GroupMenu should click regardless of state and still report whether the item was enabled. After the book is filled to 16 groups, a further tsmiAddGroup must return false, and I will assert that the count on m.Branch("PBook") is still 16, so that a refused add really added nothing. For the project test I need a Cancel helper that presses cancelButton on ofdOpenPrj. I will set it as m.OnDialog, click prjSaveAs and prjNew, then check that prjSave still reports "Save the project file...Successful."